The normal-send form has several misspelled identifiers that make the code harder to read and search: the history index field is spelled "Histroy", the method that saves sent text to history is spelled the same way, the loop-count spinner is named "Cout" instead of "Count", and the clear-input link's click handler and designer Name still say "lnk_ClearSendConent" although the control itself is ClearInputLink. These names should be corrected and made consistent with the control they belong to. This is purely a naming cleanup, and the form must behave exactly as it does now.

Right now the form keeps command history in m_HistoryCommands and walks it with an index field whose name is spelled m_HistroyIndex. The Up and Down key handling in txt_Content_KeyDown decrements or increments that index, clamps it to 0 or to m_HistoryCommands.Count, and beeps at either end. The save routine NormalSendSaveHistroy resets the index after a send, and the load routine rebuilds the list from Properties.Settings.Default.HistorySendList, dropping the oldest entry when the counter reaches 100. Separately, the loop-count NumericUpDown is declared as Num_LoopCout, and the LinkLabel field ClearInputLink still has a designer Name of "lnk_ClearSendConent" and is wired to a handler called lnk_ClearSendConent_LinkClicked.

None of this is a functional bug. The issue is that the typos spread everywhere these names are used, and a search for "History" or "LoopCount" misses them. The link is the most confusing case: the field uses one name while its Name string and its handler use another for the same control.

I'll rename m_HistroyIndex to m_HistoryIndex at every use, including the declaration, the key handler, the lookup under the lock, the save method and the load loop. NormalSendSaveHistroy becomes NormalSendSaveHistory, and I update its one call in the method that builds paramList. Num_LoopCout becomes Num_LoopCount in the field declaration, in the loop-count getter, in settings load and save, and in every InitializeComponent statement: construction, BeginInit and EndInit, Controls.Add, the property block with its comment, the Name string and the SetToolTip call. For the link, I'll use ClearInputLink as the handler prefix and as the Name string so all three match the field. Another option is to rename the field to match the handler's older style. But the neighboring controls such as LoopCheck, HexFormatCheck and CheckLink already use the newer naming, so moving toward ClearInputLink is the consistent choice.

Changing the designer's Name string is the only edit that could matter at runtime. If anything looks up controls by name, such as resource files, localization keys, or code calling Controls.Find or Controls["..."], the old strings "Num_LoopCout" and "lnk_ClearSendConent" would stop matching. Those uses elsewhere in the project still need a check, and a .resx for this form might have entries keyed on the old names. Settings keys like normalLoopCount and HistorySendList keep their names, so saved user settings still load. The Chinese comments and the tooltip and label text stay exactly as they are.

Everything outside InitializeComponent is a compile-time rename. The compiler will catch any use I miss, except uses through reflection or strings. The event wiring changes in the same place as the handler's name, so the link keeps clearing txt_Content.

To confirm behavior is unchanged, a quick manual or UI test should check four things. Up and Down still walk the history and beep at both ends. Sending with ClearAfterSendCheck on clears the box and sets the index to m_HistoryCommands.Count. The loop count round-trips through settings when the form reloads. Clicking the clear link empties the input box.